When several folders are shown together in the multi-folder view, every row in the file grid carries its own source folder. Copying the selected files to the clipboard and the per-file delete/upload loop still build each file's path from the single folder in the file list box. Files that come from another folder therefore get paths that point at the wrong place. Each selected image should resolve to the folder it was actually listed from, so that multi-folder selections copy and act on the right files. A regression test should cover this.

Today, in single-folder mode, the clipboard loop adds FileListBox1.Path plus "\" plus the C03 file name for each row whose C08 order matches. The loop that walks BUFF for rows with C08 greater than 0 does the same thing when DIRF(窓NO) is below 2: it sets DELS from FileListBox1.Path. In the multi-folder view the grid mixes rows from different folders. A row from folder S then gets a path under whatever folder FileListBox1 happens to point at. Each row already records an index in column C17, and ListBox4 appears to hold the folder list that index refers to. So the fix is to look up ListBox4.Items(C17) for each row rather than use the box's current path. I prefer this to branching on MDIRF, because it uses one lookup for both modes. I still need to confirm that C17 and ListBox4 are filled correctly in the ordinary single-folder case too. Separately, the last-separator scan over DirListBox1.Path only recognises "\". I want it to accept "/" as well, so that a path written with forward slashes still splits at the right place.

The test builds two real folders, each with one image, and saves a layout for each through the "Dir構成isb保存" menu. It then fills ListBox1, ListBox2 and ListBox5 the way MultiDIR's OK button would, with MDIRF set to 1, and switches tabs to rebuild the grid. It pins down that the view still reports MDIRF 1 and shows two rows. After "全選択" and FILEL_SET, the gathered list must contain D\a.jpg and S\s.jpg, compared regardless of order.

I also want NoFaults to give a clearer failure message. For each thrown exception it should print the type name, message and stack trace. It should also use InStr to look for "ERROR" instead of String.Contains, probably so that a Nothing entry in Said cannot make the check itself throw.